The event connection setup in Init looks up its connection point with an events interface ID written out as a sixteen-byte literal. Nobody can tell which interface it means or check that it is right. The lookup should name the events interface directly, so it is readable and stays correct.

Init builds tmpGuid from a hardcoded byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. A reader cannot check the literal against anything, and if the interface's IID ever changes, the literal silently goes stale. Taking the GUID from typeof(_IICImagingControlEvents).GUID ties the lookup to the events interface this wrapper sinks. I prefer that to keeping the bytes with a comment, because a comment can drift too. The cast of aConnectionPoint to UCOMIConnectionPoint does nothing, since the out parameter already has that type, so I drop it.

The one risk is that Type.GUID only returns the real IID if _IICImagingControlEvents carries a GuidAttribute matching the COM event interface. Without one, the runtime generates a GUID and FindConnectionPoint fails. I still need to confirm the attribute on the interop declaration. A test should check that Init obtains a non-null m_ConnectionPoint and that events still reach a sink.